Some local variables in this MonoBehaviour have names that say nothing about what they hold. `temp2` is a Color in one method and a Vector3 position in another, and `dt` holds a position even though it reads like a time delta next to `deadTime` and `updateTime`. I want these locals given names that say what they hold, so the scale, color and death-sinking code is easier to read. Behavior must not change.

Today one method copies `spriteRenderer.color` into `temp2`, sets its blue and green to 0.4f, and writes it back. Elsewhere, when `VecD.y` is randomized, a Vector3 also called `temp2` takes `transform.position`, rises by 8 plus `Random.Range(0, 10)`, and is assigned back. In the dead branch, `dt` holds the position, is clamped up to `currentFloorPos.y`, compared for equality with it, lowered by `deadTime * 10.5f`, and written to `transform.position`. The logic is fine to leave as it is. The names are the problem, and `dt` is easy to misread as a time step right beside the timing fields. I'll rename the Color local to `color` and both position locals to `pos`.

I keep the copy, modify, write-back pattern rather than folding it away, because `transform.position` and `spriteRenderer.color` return struct copies, so their components can't be assigned in place. The main risk is scoping. C# rejects a local whose name is already declared in an enclosing scope, so I need to confirm `pos` and `color` aren't already locals around these blocks. I also need to check whether a field with either name would be hidden and misread. The `temp` used for `localScale` I leave alone. Since nothing should behave differently, what needs confirming is that the file compiles and that the tint, the upward nudge and the dead-body sinking behave as before.